There is no test that the options menu's sound settings actually take effect. Turning sound off or moving the FX or music sliders and then saving should reach the audio mixer's buses and should also be stored in PlayerPrefs, so the choices survive a restart. A regression here would only be noticed by ear. Separately, the existing hit-and-breath bark test depends on loading the full competition game mode prefab when it only needs a game mode that lets the player be hit.

The bark test for a hit taken currently instantiates the "GM_Competition" resource so that FPS_Hit has a game mode to consult on each hit. That pulls a whole match setup into a test that only needs CanPlayerBeHit to return true and OnPlayerHit to do nothing. I plan to add a small nested GM_Base subclass in the test class that does exactly that, and attach it to a plain GameObject. The test then no longer depends on whatever the competition prefab carries. I still need to check that FPS_Hit finds the game mode through something a bare component satisfies and not by name or tag.

For the options, I open the menu with GUI_Manager.ShowOptions and take its optionMenu. DisableSound is reached through SendMessage, probably because it is not public. I call OnVolumeFxChange and OnVolumeMusicChange, then Save, and run one frame in case the settings are applied later. Then I read the mixer through AG_AudioEngineSingleton. I want to see isSoundOn be false, SFX_3D_BUS user_gain equal to the FX value, and MUSIC_INGAME_BUS user_gain equal to the music value.

The test also needs to pin down persistence. "SoundState" should be stored as the string "False", and "VolumeFxs" and "VolumeMusic" as floats. Those key names are what the menu uses, so asserting them guards against a silent rename that would drop saved settings. I use values of 0.4 and 0.7 because they differ from each other, so mixing up the two buses would fail. They probably also differ from the defaults, which still needs a check. The float comparisons are exact, which should be fine if the values pass straight through unscaled.